Destroyed units are not fully cleared from the tracking lists in InfectedGeneral. When more than one entry has been destroyed, dead generals or recruits stay behind. That can skew the global zombie speed scale, break march target assignment, or touch destroyed objects. Every destroyed entry should be pruned each time.

In UpdateCurrentGlobalSpeedScale and UpdateMarchTargets, the code clears destroyed entries by calling Remove(null) on ms_generals and m_recruits. List.Remove only takes out the first matching element. So if two or more generals or recruits were destroyed since the last pass, the rest stay in the list. The foreach then reads general.m_globalZombieSpeedScale on a destroyed object, and the recruit loop indexes into stale entries. Unity objects also override ==, so a destroyed object compares equal to null without being a true null reference. Probably Remove(null), which uses the default equality comparer, does not match those at all.

A predicate-based RemoveAll with g == null goes through Unity's overloaded operator on the typed element. It removes every destroyed entry in one pass, which a repeated Remove loop would not do as cleanly. The same pattern appears in HumanMeleeAttackArea, NavTargetAttackSpot and AttackArea, so I'm fixing those too. A test should destroy several recruits or generals at once and check that the lists end with only live members and that the speed scale reflects only the survivors.